When a user adds or removes a per-layer control in the layer control panel, the sliced G-code is not refreshed, so the layer controls are missing from the output. Editing layer controls should cause the models to be sliced again, except when the G-code comes from a file.

Right now, adding a control at the current layer stores the value through HyLayerControlManager.SetData and refreshes the list. Removing one calls RemoveData and refreshes the list. Neither path tells the rest of the application that the G-code is stale. The slicing engine writes the layer controls into the G-code, so the output the user exports or previews still holds the old controls until something else triggers a re-slice. I plan to send CMD_GCODE_SETDIRTY through HyCommandManager.NotifyCommand after each edit, because that probably already makes the G-code get sliced again. I'll put this in one small helper so both paths share it.

There is one edge case. When HyModeManager reports GCodeSource as GCODE_SOURCE_FILE, the G-code was loaded from a file and not sliced from models, so I skip the notification there. A test should check that an add or a remove raises the dirty command in model mode and not in file mode.